In the unit edit screen, a unit panel that sits behind the one currently shown should not show its own parts, such as its buttons. They should be hidden from the first frame, so that only the front panel's parts are visible and usable.

A unit panel gets its `UnitEditUnitDragMoveScript` through `Setup`, which takes an index, a flag, the panel's transform and a second flag. I read the first flag as whether this panel is the shown one, though its exact meaning still needs a look. The aim is that a panel set up as not shown does not leave its child parts active, so no button can appear or take clicks behind the front panel. The fix probably belongs in how the script handles the not-shown case at startup. It should deactivate the panel's children rather than the panel itself, because the script on the panel has to keep running to move or bring the panel forward later.

The test pins exactly that. After `EngineHost.Reset`, I build a panel named "Unit 1" with a child "Button". I call `Setup(1, false, panel.transform, false)` and run a single frame. Then I assert that the button's `activeSelf` is false. I check `activeSelf` rather than whether it is active in the hierarchy. That way the test fails if someone hides the whole panel instead of its parts. It also means the hiding must happen within the first frame, not after some later animation.